Views rendered by the Velocity view engine ignore their master layout. Pages show only the view's own text, without the shared layout around them. Rendering also closes the response writer, which breaks anything that renders after the view. Pages should appear inside their master, and rendering should leave the response usable afterward.

Today the view loads `_masterTemplate` by passing `masterViewPath` straight to `GetTemplate`, while the view itself goes through `Path.GetFileName`. An application path like "~/Views/Shared/Site.vm" probably does not resolve as a template name with the leading '~'. Trimming the '~' leaves a name that starts with '/', which the engine takes from the application root. Even when a master loads, `Render` never uses it. It merges `_template` directly into the writer, so the layout is dropped. I'll merge the view into a `StringWriter` first, put its text in the context as `childContent`, and then merge the master into the real writer. With no master, the current direct merge stays as it is.

After merging, `Render` calls `Flush` and then `Close` on `viewContext.Writer`. That writer is shared with whatever renders after this view, so closing it is wrong. I'll keep the flush and drop the close. Master templates need to reference `$childContent`, and I should check the existing .vm masters for that. A test should render a view that has a master and confirm the view's text appears inside the layout. It should also check that a view with no master still renders as before, and that output written after the view still reaches the response.